The self-reading test runs for both gas and electricity, but only the gas flow should stay pinned by the suite for now. Narrow it to the gas contract so the suite asserts just what we want it to guarantee while keeping the gas coverage.

Today `Autolettura_inviata_e_registrata_compare_nelle_letture` is a Theory with two rows. One row uses `AutoletturaGasPage` with CTR-GAS-001 and 004100. The other uses `AutoletturaLucePage` with CTR-EE-001 and 031000. Because the route varies, it opens the page as a plain `BasePage` and casts the BindingContext to `AutoletturaPageViewModel`. I want to drop the electricity row. If I keep a Theory with a single InlineData, the route and type stay parameterised for no reason. So I am turning it into a Fact. It will hold contractId and cifre as local constants, and it will open `AutoletturaGasPage` directly through `Apri<AutoletturaGasPage>`, which also checks the concrete page type.

The rest of the body should keep working unchanged, because it depends only on contractId, cifre and the view model. That includes reading the last entry from `server.Store.ReadingsOf(contractId)`. I still need to check that nothing else in the body used `route`. Other test files are being trimmed in the same spirit, for example the POD/PDR linking and DTO tests. The test should still prove that a sent and registered gas self-reading appears in the readings.